The Grasshopper components for the agent and its replay memory are hard to read. In the older list-based training component, the local called `min` feeds the replay memory's batch slot and `batch` feeds the minimum slot, so the code seems to say the opposite of what it does. Names such as `states_`, `dis` and `gH_Pug` are also unclear. I want names that say what each value is, with no change to how any component behaves.

In the list-based training component, the `agent.New` branch reads input 10 into a local named `min` (default 100) and input 11 into a local named `batch` (default 20). It then calls `ReplayMemory_OLD(batch, max, min)`. The Tensor-based component calls `ReplayMemory(minSize, maxSize, batchSize)`, so the old memory probably takes its arguments in the same min, max, batch order. If so, the value called `batch` lands in the min slot and the one called `min` lands in the batch slot. The code may well be correct, but anyone reading it would think the two are swapped.

I could keep the names and reorder the arguments, but that would change which input drives which setting. Instead I will swap the names: input 10 becomes `batch` and input 11 becomes `min`, and the call becomes `ReplayMemory_OLD(min, max, batch)`. Each argument keeps its current source and default, so nothing the user sees changes.

I will make the same kind of fix in the other components. `states_` becomes `new_states` and `state_values_` becomes `new_state_values`. `dis` and `dsct` become `discount`. The generic `gH_Pug`, `gH_Pug1` and `gH_Pug2` become `agent_pug`, `state_pug`, `new_state_pug`, `tensor_pug` and `ann_pug`, and the Tensor they wrap takes the plain name (`state`, `new_state`). Where `state` used to name the GH_Pug wrapper, that name moves to the unwrapped array, so I need to make sure no stale reference is left. A test should check that the replay memory still gets input 11 (default 20) as its first argument and input 10 (default 100) as its third, and that discount still comes from input 13 here and input 12 in the Tensor component.